The view-model code that checks the heat-recovery hot water tank fails to compile. It declares its local hot-water model with a type name that no longer matches what `HRWaterSystemDesignModel.HRHotWaterModel` exposes. The file also imports many namespaces it never uses, and some of them probably no longer resolve. The goal is for this file, along with the related dialog, report and canvas code, to build cleanly against the current model and common libraries, with the tank check behaving exactly as it does today.

The tank check reads `CurrentOutdoorDesign.HRWaterSystemDesignModel.HRHotWaterModel` into a local variable typed as `HRHotWaterModel`, then uses its `TotalWaterConsum` and related values. The property's type is now probably `HRHotWater`, so the declaration no longer matches, and I should confirm that in VRFModel.HotWater. Typing the local as `HRHotWater` is the smallest fix. I prefer it to `var` because it keeps the intent readable and will fail loudly if the type shifts again. Nothing in the calculation needs to change, provided `TotalWaterConsum` and the other members the check reads still exist with the same meaning on `HRHotWater`. I need to check that before relying on it.

The using block pulls in a long list of namespaces, including VRFCAD, AHUSelector.Enum, Redis utilities, page definitions and version helpers. Those look unrelated to this method, and some may not resolve any more. I will drop the ones nothing here references and keep the ones still needed, such as VRFModel.HotWater, VRFCommon.Units, VRFModel.Piping and System.Windows. The same kind of cleanup and renaming is happening in the sibling files, for example `Area.Asia`, `CalcType.Metric` and `MouseOperationStatus.MovingDevice`. After removing the imports, I still need to check that no extension method in this file depended on one of them. The tests should pin down that the tank check gives the same messages for the same tank volume and total water consumption as before.